The light camera's shadow cubemap is unreliable. Its render texture is taken from Unity's temporary pool and only then flagged as a cube. A pooled texture is often one that was already created, and such a texture cannot change its dimension, so RenderToCubemap may not fill all six faces. The texture should come from the pool as a cube from the start, at the same sizes and depth as now.

Right now the setup calls RenderTexture.GetTemporary with a width, a height and 24 depth bits. It uses LARGE_CUBEMAP_SIZE when GlobalController.performanceMode is set and SMALL_CUBEMAP_SIZE otherwise. After that it sets dimension to TextureDimension.Cube on the texture it got back. GetTemporary mostly returns a texture that already exists, either one that was recycled or one that has already been created, and Unity does not let an existing texture change its dimension. So the cube flag can be ignored or can fail, and RenderToCubemap then has no cube to render into.

The fix is to describe the texture fully before asking for it. I build a RenderTextureDescriptor with the same size choice, RenderTextureFormat.Default and 24 depth bits. I set its dimension to Cube and pass the descriptor to GetTemporary, so the pool matches or creates a cube texture. Calling Release and Create on the texture after the fact would also work, but that fights the pool. The hideFlags assignment stays as it is. Wherever the texture is handed back with ReleaseTemporary still needs a look. A test should check that renderTexture.dimension is Cube right after setup, in both performance modes.